The UI tests leave two user paths unchecked. First, a static scene can be duplicated inside its own room, but nothing verifies that this adds exactly one scene to that room. Second, a photometry (LDT) file can be opened from the main window. It should start a new project that holds the file's luminaire as a library entry carrying the luminaire's name, and that entry should appear in the tree. The freshly opened project should not ask about unsaved changes when it is closed. Both paths need tests so regressions are caught.

The `Choose` helper builds an action that reads a `FileDialog` out of a named field on the main form. It types the file name into Mono's `fileNameComboBox` and presses `openSaveButton`. That works when the dialog is a field of the form. The command behind tool 88723 probably creates its open dialog itself, so no form field holds it. The only handle I can count on is the modal window Mono shows, whose `owner` field points back to the `FileDialog`. So I split the typing into a static helper that takes the dialog directly, and keep `Choose` as a thin wrapper over it so existing callers stay unchanged. The new test looks for the single modal form among `Application.OpenForms` and reads its `owner`. I prefer this to adding a test-only field to the form.

The photometry test starts from `CreateNewProject` and writes a file with `EulumdatTests.WriteLdt`. It clicks 88723 inside `Answer` with OK and expects exactly one dialog to be answered. It then pins down several things: a single `FacadeLuminaireLibraryEntry` under the root, its name equal to "Test Luminaire", and a tree node for it. The last check calls `CanModDelProject` under a Cancel answer and expects true with no dialog answered. That fixes the behaviour that opening a file leaves the project clean rather than dirty.

The duplicate check goes into the existing scene-tools walk, just before the delete step. I select the scene, then take the room's static-scene count fresh, because the earlier steps already changed counts. Then I click 86853 and expect one more scene in the room. The duplicate has to land in the same folder as the original, not under another node.